When the generator runs in warn-only mode, a missing servo channel current or a missing motor expression crashes it. The first throws InvalidOperationException and the second fails on a null expression, instead of just warning. The generator should carry on: use a current of 0 when it is missing, and generate no motor file when there is no expression.

The two guards call GeneratorExceptions.ThrowMissingCurrentForDevice and ThrowMissingMotorExpressionException. The existing comments say these return rather than throw in warn-only mode. After the current guard, the code reads possibleCurrent.Value on an empty nullable, which throws InvalidOperationException. After the expression guard, the next line uses motorExpression while it is null and fails. So warn-only mode ends in a crash either way. I won't put the mode check at each call site. I'll make the code after each guard survive the guard returning. For the current, possibleCurrent ?? 0 keeps going with 0. For the expression, an explicit return null right after the throw call skips the motor file.

Callers now get a null path in this case. I still need to check that callers handle null, because later code returns the relative path even when no content is added, and callers may expect a path. I'll update both comments. Tests should run warn-only mode with a missing current and check the generator still completes with current 0. They should also run with a missing expression and check that null comes back with no exception and no file written.